Sorting games breaks when only some of them have a game time. Depending on which game is compared first, the comparison either throws or falls back to comparing process status. The order is then inconsistent or the sort fails. Games without a time should reliably sort before games with one.

Right now the comparer only checks whether `a.GameTime` is set. If it is, it reads `b.GameTime!.Value`, which throws when `b` has no time. If `a` has no time but `b` does, it skips the time comparison and compares `GameProcessStatus` instead. So comparing (a, b) and (b, a) can follow different rules. That breaks the symmetry any sort relies on, and it is probably why the games list misbehaves.

I could add explicit branches for each null case. It is simpler to enter the time comparison when either side has a time. The lifted `&` gives null for a missing time, and `Nullable.Compare` orders null before any value. The existing masking with `int.MaxValue` still applies, so negative times are still compared by their low 31 bits. When both times are null, the status comparison still runs as before.

A test should compare a timed and an untimed model in both orders. It should check that nothing throws and that the signs are opposite, with the untimed model first. A second case should confirm that masked negative times still compare as they did.